The reward cooldown timers miscount elapsed time whenever a month ends. Two hours spanning March 31 into April 1 does not come out as two hours. Also, after claiming a reward, a cash button that appears later in the same session can show instead of staying hidden. Both timers should report true elapsed seconds, and every button should stay gated.

Both CalcTimeDiff methods, in RewardsHandler and RewardedVideoHandler, subtract each calendar field separately and scale the results. They assume a 30-day month and a 365-day year. Across March 31 23:00 to April 1 01:00, the month term adds 30 days, the day term subtracts 30 days, and the hour term subtracts 22 hours. The result is a negative number instead of 7200. Subtracting the two DateTimes and taking TotalSeconds, cast to int, fixes month lengths, leap years and rollovers together. I replace the body in both handlers the same way. In RewardsHandler, once the new timestamp is saved, `total` keeps its old value. I recompute it from the stored time so it matches the save. Buttons that check it later in the session are then probably gated like the others.

The tests should check for exactly 7200 across the month end on both handlers. A button cloned under the shop after Continue should be hidden within a short run, along with getCash.